In the saved-mediation print handler, the local names are misleading. `page` actually holds the path of the written HTML file, and `quiet` holds the message from the print attempt, which is shown even when printing fails. Rename them so the code reads truthfully for whoever maintains it next.

The print handler in SavedMediationWindow builds HTML either from the file at `_path` or from `_document`. It writes that HTML through `PrintService.WriteHtml` and keeps the result in `page`, which is really the path of the written file. It then calls `TryPrint`, whose out message lands in `quiet`. That message is shown on success, and on failure it is put in front of the browser fallback message so the footer explains why the browser opened. So `quiet` is not only a "quiet" note, and `page` is not a page. I'll rename them `path` and `printMessage`.

This is purely a rename. The control flow, the fallback to `OpenInBrowser`, the footer text and the exception handling all stay the same. Other windows with similar print code, such as VoucherWindow, get matching renames, so the naming stays consistent across the app. The behaviour is unchanged, so existing tests of the print flow should still pass as they are. No new test is needed beyond perhaps checking that the footer still combines both messages on fallback.